Some field names in AdManager are unclear or misleading. `_btn_add_free_reminder` holds the spawned ad-free reminder instance, but the name misspells "ad" as "add" and reads like the prefab field `btn_ad_free_reminder`. `noVideo` holds a message string but reads like a flag. Rename both to descriptive camelCase names. Behaviour must stay exactly the same, and the public prefab field must keep its name.

AdManager holds a public prefab reference, `btn_ad_free_reminder`, and a private field, `_btn_add_free_reminder`, for the instance that `ShowAdFreeReminder` creates. `ShowAdFreeReminder` destroys any existing instance before it instantiates a new one, so at most one reminder is alive. `CloseAdFreeReminder` destroys that instance. The two names differ only by a leading underscore and the "add" typo, so it is easy to confuse the prefab with the live object. The static `noVideo` is the text passed to `videoAdMenu.ShowNoVideo`. As a name it sounds like a boolean such as `isInterstitialVideoAvailable`, not a message. I am renaming them to `adFreeReminderInstance` and `noVideoMessage`. The same cleanup is going on in GameController, HudManager and CrashSounds.

I am leaving the public `btn_ad_free_reminder` alone. Unity serializes public fields by name, so renaming it would drop the prefab assignment in scenes and prefabs unless I also added `FormerlySerializedAs`. The renamed fields are private or static, so I expect no serialized data to depend on them. I still need to search the project for any reflection or `SendMessage` use of the old names. Every use of the two fields sits in this class and must be renamed there. The only checks I need are that it compiles, that `ShowNoVideo` still gets "Check again soon!", and that repeated Show calls still leave one reminder.